The error-details dialog is still reached through its old "Sila" name, `FrmSilaErrorDetails`, at call sites across the forms. Other parts of the application already use the Velrato name, for example `VelratoFailureDiagnostics`. In the company selector, three failure paths still call the old name: opening a cloud company, which catches `UnauthorizedAccessException` and the cloud request exception, and creating a cloud company. These should call the error-details dialog under its Velrato name. The same messages, icons, owners and source labels must still be shown, so that users see exactly the same failure dialogs.

When opening a cloud company fails, the company selector today catches `UnauthorizedAccessException` and `SilaCloudRequestException` separately. Each catch calls `FrmSilaErrorDetails.ShowFailureWithSeverity` with the generic Arabic message, the exception, the source tag "FrmChoseCombany.OpenCloudCompany", `Me` as owner, `ex.Message` and `MessageBoxIcon.Exclamation`. The create path does the same with "FrmChoseCombany.CreateCloudCompany". All three calls are guarded by `Not IsDisposed AndAlso Not _selectorClosing`, so no dialog pops over a form that is closing. That guard needs to stay exactly as it is.

The dialog class is now called `FrmVelratoErrorDetails`, and every caller has to follow. Other forms make the same switch in step, among them the hospital room form, the final invoice form, the admission board and the backup form. I rename only the class reference and leave every argument alone. The severity, the message text and the context strings feed diagnostics, so they must not drift.

One alternative would be a thin `FrmSilaErrorDetails` shim that forwards to the new class. That would hide the rename but keep the old name alive indefinitely, so I would rather update each call site. `SilaCloudRequestException` keeps its name in this file. Whether it also gets renamed is a separate question that still needs a look, and I won't touch it here. The generic `Catch ex As Exception` branch of the open path uses `XtraMessageBox` and is unaffected.

After the edit, I should search the whole project for any remaining `FrmSilaErrorDetails` references, including ones in designer files and modules, because a single leftover will break the build. A build is the main check here. A quick manual run of a failed cloud open should then show the same exclamation dialog as before.